Several lookups in the campaign form get their data from LINQ queries that are only evaluated after the data context has been disposed, so opening the form or the dropdowns can fail or show empty lists. Every lookup should be filled with its rows while the context is still open.

Right now the campaign form's load code binds lkLoaiChienDich, lkTrangThai and lkNhanVien to deferred LINQ-to-SQL queries inside a using block on MasterDataContext. The query is not run when it is assigned. It runs when the control enumerates DataSource, which can happen after the using block has disposed the context. At that point the query fails against a disposed context. cmbCongTy in the same block already calls ToList, and a comment says this is done to read the rows before disposal. That points to the fix: materialize each query the same way. I prefer this to keeping the context alive for the life of the form, which would hold a connection open and break the existing using pattern.

The same deferred binding appears elsewhere, in the report employee checked combo, the customer status lookup (assigned in two places), and the report group lookup and report list grid, so those get the same treatment. OrderBy stays inside the query, so the database still does the sorting. A test should open the form and confirm that each lookup lists its rows and that no disposed-context error occurs.